In the nursing record forms, textbox values are joined into one '#'-separated string, with one position per item. If a nurse types '#' into a textbox, the stored value splits into extra positions and later values line up with the wrong items. Typed text must never shift the positions.

Right now, for each TextBox, this code adds its Text to tznr00. The first value goes in as is, or as a single space when it is empty. Every later value is appended after a '#' separator. The text itself is not touched. So an entry like "a#b" turns into two positions when the string is split again, and every following value then lines up with the wrong item. The same way of building the string is probably used in the other nursing record forms, and they need the same fix.

I'll replace any '#' inside the text with the full-width '＃' before appending. This applies to both the first-value branch and the later-value branch. Escaping and unescaping would require changes wherever the string is read back. Swapping in a similar-looking character that is not a separator keeps that reading side unchanged, and staff still see the text as entered. The empty-text-becomes-space rule stays as it is. A test should check that a TextBox containing "a#b" keeps the total count of positions unchanged.